Callers have no way to load every long-list row for a job position. They can delete all of a position's OpenJobDetails rows, or fetch only the short-listed or non-short-listed candidates joined with names and invitation status. Some callers need the plain, complete set of rows for one position.

This class can wipe a position's long list with a DELETE on OpenJobDetails filtered by JobPositionSid. For reading, the only option is RetrieveOpenJobDetailsSelectedCandidates. It filters on the short-list flag, pulls in candidate names and invitation status (the applicant's, else the list's, else Pending), and sorts by score. That is too much when a caller just wants the raw rows, and calling it twice with true and false to rebuild the full set would be clumsy.

I'll add a small static reader that mirrors the delete. It runs SELECT * FROM OpenJobDetails WHERE JobPositionSid = @p0 through DbAccess.List<OpenJobDetails> and returns an ArrayList, which matches the file's other readers. It applies no ordering, so callers shouldn't rely on any. Its lower-case name differs from RetrieveOpenJobDetailsSelectedCandidates; callers probably need to use it as written. A test should check two things: a position with rows on and off the short list returns all of them, and an unknown sid returns an empty list.